The formula evaluator calls its function-call helper through a meaningless name, `ahdu`. The helper runs function and name nodes in a formula and turns the host result into a value the evaluator can use. Anyone reading the operand-evaluation code in the arithmetic, concatenation and comparison paths meets `ahdu` and has to open it to learn what it does. I want the helper to have a descriptive name, used the same way at every call site across the evaluator's partial files. Behaviour must not change: every operator should produce exactly the same results as before.

Today each binary operator handler works out its operands by switching on `GetNodeKind()`. That includes the addition/subtraction path ending in `Calc.MathOps.AddOrSubtract`, the division path with its empty-divisor check, the pairwise-array paths and the text-operand setting. Token and operator nodes go to `EvaluateToken`, and `Function` nodes go to `ahdu`. Elsewhere in the evaluator `ahdu` also handles `Name` nodes and the child of a unary node. Its doc comment says it handles function calls: it converts an object array into a single row and a range into its evaluated cells, and it returns null when the host result is null or the early exit triggers.

The trouble is readability, not behaviour. `ahdu` tells a reader nothing, while its sibling `EvaluateToken` is self-describing. The name gives no hint that it is really the function-invocation step. Renaming it to `EvaluateFunctionCall` fits the existing `Evaluate*` naming and matches what the doc comment already describes.

I am choosing a plain rename over alternatives the code invites. One option is to fold the repeated operand switch into a shared helper, since nearly every handler repeats it. But the copies differ slightly. Some have a `default` that sets null, one groups `Function` with `Name`, and another checks for `ErrorValue` and null right after the call. Merging them would risk small behaviour changes, and that belongs in its own piece of work. Another option is to keep `ahdu` and add a wrapper. That would leave two names for one thing, so I won't do it.

The method is private and the class is split across partial files, so every reference has to change together. That covers the definition, the calls in this file, the calls in the other evaluator file, and possibly more in files I still need to check. A full build will catch any call I miss. I also need to search for `ahdu` in strings, reflection or comments, probably finding none, and confirm that no other member is already named `EvaluateFunctionCall`. The parameters stay `(FormulaNode node, Evaluation2.Cell cell)`, so overload resolution does not change.

Edge cases stay as they are: a null function result still becomes 0.0 where the numeric path does that, error values still pass through, and empty divisors still give DivideByZero. The existing formula tests should be enough. A useful check is that formulas mixing function calls with +, -, /, & and comparisons, including array-returning functions and null results, give identical values before and after the rename.